On 64-bit Vista, the security-product diagnostics report enabled and up-to-date status for firewall and antivirus products by decoding `productState`, and on that platform the results are wrong. The report should show enabled status as not available there and take antivirus up-to-date status from the product's own up-to-date field.

Right now both the firewall and antivirus loops set IsEnabled by passing productObj["productState"] to IsEnabled, and the antivirus loop also sets IsUpdated through IsUptoDate on the same value. That decoding works where `productState` means what those helpers expect, but on 64-bit Vista it does not give trustworthy results. There the antivirus object has a `productUptoDate` value that answers the update question directly. Nothing is exposed for enabled state, so I report "LA_NA_LT", the same placeholder already used for a missing LastModified, rather than guess.

I plan to add an IsVistax64() check at each assignment and keep the current path for every other platform. The product object's own field is better than guessing at how `productState` is laid out. I compare productUptoDate.ToString() with "True" and map the result to "LA_Yes_LT" or "LA_No_LT". A null productUptoDate would throw, so that still needs a look. A test should confirm that non-Vista-x64 output does not change and that Vista x64 gives NA for enabled.